When an exp ticket is opened from the item list's use tab, the item dialog should show only the use button's label. The sell and buy labels belong to buttons that the dialog hides, so they should not appear in a dialog where the item can only be used.

The test prefab for the item dialog only wires up the time limit parts through TimeLimitParts. The button labels (eUseText, eSellText, ePurchaseText and the others) are probably left outside their buttons. So when the dialog deactivates the sell and purchase buttons for a use-only item, their labels stay active in the hierarchy. The dialog would then seem to show sell and buy text. This is probably a gap in the test prefab rather than in ItemDialog, since the dialog shows only the buttons of its kind. I fix it by parenting each label under its own button, the same way the earlier dialog prefab handles eButtonLeftText. Toggling each label by hand inside ItemDialog would only copy the job of the button visibility.

I parent all six labels, including ok, left and right, so any kind of dialog behaves correctly. The test logs in, opens the item list and clicks the EXP_TICKET button. It then checks that eUseText is active in the hierarchy and that eSellText and ePurchaseText are not.